The PDF417 encoder's binary-building code wraps character-to-byte conversions in extra integer casts that do nothing. They clutter already dense arithmetic and trip redundant-cast warnings. The code should read cleanly, and the encoded output must stay exactly the same.

In the branch that appends bits to `binary`, characters from `s1` and `nums` are narrowed to `byte` and then cast again to `int` before 65 is subtracted or 4 is added. The results go into `iGetBinary` with widths of 5 or 6. In C#, arithmetic on a `byte` operand is already promoted to `int`, so the outer `(int)` changes nothing. The value and type passed to `iGetBinary` are the same with or without it. I keep the `(byte)` cast, because that narrowing of the `char` is the part that could matter, and dropping it would be a real change in meaning rather than a cleanup.

Nothing else needs to change, since the overload chosen for `iGetBinary` stays the same. A regression test should encode input that goes through both the upper-case path (subtract 65, 5 bits) and the other path (add 4, 6 bits). It should also cover the `isls` branch that uses the last digit of `s1`, and check that the bit string matches the current output exactly.